Attachment uploads through the multipart HTTP client do not reach the server as readable files: the upload endpoint cannot pick the file out of the request. Uploaded attachments should arrive with the exact bytes sent, and failures should report the server's full reply.

The part header that the multipart builder writes ends with "Content-Type: {2} ", a trailing space with no line break, and the file bytes follow directly after it. There is no blank line between the part headers and the body. A standard multipart parser therefore reads the file bytes as part of the Content-Type header, and the file is lost or corrupted. The fix belongs in the format string itself: end it with "\r\n\r\n" and drop the stray space. That keeps the layout the comment describes, header then bytes then CRLF before the closing marker, without inserting separators somewhere else. The error path has a related problem. It does a single Read into a fixed 999999-byte buffer, so a reply that arrives in several chunks is cut short. I read it to the end with a StreamReader instead and close the response so it frees its connection.

The test should send a small PDF-like byte array under a fresh unique name through UploadEx to the local upload stub, passing the name as the "FileName" field. It should check three things: the call returns true, with the reply as the failure message; the reply is exactly {"result": "ok"}; and the file the stub saved under run/received matches the sent bytes exactly.